Two chat problems need fixing. First, after answering a yes/no sub-page, the send menu does not get its label back. It should read "Back" when the chat can go back and "Exit" otherwise, like on other pages. Once a yes/no page has been answered, left, and opened again from the cache, the label no longer matches where the button leads. Second, in a real-time chat, consecutive lines from the other side run together instead of each starting on its own line. Lines should be separated by a break, with no doubled breaks.

The yesMenu_Click and noMenu_Click handlers in MainForm clear key_options and switch this.Menu back to chatMenu. They never reset sendMenu.Text, so whatever the menu said before the yes/no page stays on the button. The fix is to set sendMenu.Text from chatCtl.CanGoBack, choosing backStr.Text or exitStr.Text, in both handlers. I probably could route this through whatever helper sets the label on a normal page load. But the two handlers are the only places the menu returns from the yes/no state, so a one-line assignment in each is the smallest change. The existing yn test runs once, late in the sequence. I'm moving it up to right after "Name?" and looping it twice, so the second pass comes from the cache. The test asserts the send label equals backStr, then clicks sendMenu to return, and then checks that the textBox still holds "bob".

EnsureLineBreak in the chat control is currently an empty body, so real-time lines get appended back to back. It should return when curr_page is null or has no children. Otherwise it appends a br node only when the last child is not already a br. That guard avoids doubled breaks and a leading break on an empty page.

The two-client test should have alice send a second line and wait until bob's view contains it. Then it asserts the exact sequence "hi bob<br/>second line<br/>". After bob replies, it asserts that alice's shown HTML never contains "<br/><br/>", which covers the no-duplicate edge case.